The RedShiftPlParser partial class, and its RedShiftSqlParser and PlPgSqlParser siblings, are split across files that disagree on namespace, declare PHRASE_ARRAY_EMPTY several times and import namespaces they do not need. These need to compile as single classes in Devart.SytaTor.LanguageService.PgSql.

In this part of RedShiftPlParser I define PHRASE_ARRAY_EMPTY as a zero-length int[][] and import Devart.SytaTor.SqlParser. Other parts of the same class also declare PHRASE_ARRAY_EMPTY, sometimes with their own empty initializer. They sit in Devart.SytaTor.LanguageService, RedShiftPl, RedShiftPL or the global namespace, so today they are probably separate classes that happen to share a name. Once every part moves into Devart.SytaTor.LanguageService.PgSql, they merge into one class and the repeated field becomes a duplicate-member error. The same applies across the PlPgSqlParser and RedShiftSqlParser parts.

I drop the field from each partial part, including this one, and remove the SqlParser using I no longer need. I do not keep one copy here, because several parsers need the same empty array. It probably belongs in one place they all reach, possibly PgSqlParserBase. I still need to confirm where it ends up and that no static constructor assigns it; assigning a readonly field inherited from a base class would not compile. A test should check that the build succeeds and that decisions using PHRASE_ARRAY_EMPTY still get an empty, non-null array for completion.